The client has no working support for listing a customer's in-review products. The in-review search returns the same plugin, library and project product stubs as the beta search, but the generated item classes can only be used as beta results. In-review results should come back as properly typed items, the same way beta results do, so callers can show products awaiting review.

Right now BetaProducts_Customer_betaProducts_search_Items_ProductPlugin implements IEquatable of itself, IBetaProducts_Customer_betaProducts_search_Items, IProductPluginStub and IProductBaseStub. The library and project item classes are built the same way. The in-review search selects the same product stub fields. I don't want a parallel set of concrete plugin, library and project classes that would be copies of these. My plan is for the in-review result factory to reuse the beta result factory. It builds the search through a BetaProductsResultInfo and then casts each item to IInReviewProducts_Customer_inReviewProducts_search_Items. That cast only works if every concrete beta item class also implements the in-review items interface. So I add that interface to the plugin class, next to the beta one, and do the same for the library and project classes.

The constructor and fields of the plugin class stay as they are. The winProps and pluginAssets members still come from IProductPluginStub. An edge case is any item type the beta factory can return that lacks the new interface. The Cast would throw at runtime, not at compile time, so all three variants must be covered. I should also check that the in-review interface asks for nothing these classes don't already provide. A test should run an in-review response containing a plugin, a library and a project item through the factory. It should check that each comes back typed as an in-review item with its fields and the total count intact.